The shared state in Module1 uses two-letter field names: fh, gl, fr, fv, ft, fx, and others like gp, ff, gh, gg, hh, fd and ex. Nobody can tell from a test or a form what a field means without tracing it back through the code. That makes the sync tests hard to read, and it makes mistakes easy when a test sets or checks the wrong flag. The fields should carry descriptive German names matching what they hold, such as whether the sync server is reachable or how many seconds remain until the next sync. Every form and test should read accordingly, and behaviour should stay the same.

Module1 is the static holder of app-wide state, and the sync tests in this file reach straight into it.

- They reset `fh` to false before starting the app.
- They expect `gl` to be 0 when the sync server is down.
- They slice `srvsynckdar` with `Take(Module1.fr)`.
- They wait for `fv` to drop to 0 and for `ft` to climb above 3590.
- They compare a local article count against `fx`.

None of those names says what it holds. The only way to learn it is to read every place that assigns them.

The problem is naming, not behaviour. I rename the fields in Module1 to words that describe their role:

- `fh` becomes `verbindungsserver`
- `gl` becomes `syncerreichbar`
- `fr` becomes `synckundenanzahl`
- `fv` becomes `keinsync`
- `ft` becomes `syncsekunden`
- `fx` becomes `artikelanzahl`

Fields used elsewhere get the same treatment: `gp` becomes `sqllokal`, `ff` becomes `ton`, `gh`/`gg` become `bildschirmbreite`/`bildschirmhoehe`, `hh` becomes `vcapi`, `fd` becomes `checkdatabasesynclaeuft` and `ex` becomes `excelmappe`. The logging helper `my` becomes `log`. Names like `syncsekunden > 3590` and `keinsync == 0` make the test conditions read as what they check.

I considered adding a comment next to each field instead, or wrapping the fields in descriptive properties that forward to the old names. Comments don't help at the point of use, which is where the confusion happens. Properties would leave two names for one thing, and tests that assign values, such as `synckundenanzahl = 1` in a try/finally, would go through a second layer for no gain. A straight rename keeps a single name per value, and the compiler finds every use. That's why I prefer it over a search-and-replace on strings.

The main risk is a missed reference, and that includes comments. The form code has a comment explaining the window centring in terms of `gh` and `gg`, and another one about `gp` controlling whether the tool definition is read from the local database. Those comments have to be updated too, or they will point at names that no longer exist. Tests in several other files touch `gp`, `gl`, `ff`, `hh`, `fr`, `fd` and `ex`, so they all change alongside this one. Names such as the `srvsynckdar` array and the `datenSendenToolStripMenuItem` control are looked up by string through `app.Get` and `Menu`. I leave those alone, because renaming them would break the lookups, and the compiler would not catch that.

Edge cases are limited because types and values stay the same. `verbindungsserver` is still a bool, `syncerreichbar` and `keinsync` are still ints compared against 0 and 1, and `synckundenanzahl` is still the count used with `Take`. The reflection-style calls like `app.Call("timer1_Tick", …)` refer to method names, not fields, so they are unaffected. I should still check for any code that persists these fields to the registry under their field name. If such code exists, the stored key name must stay as it is.

The existing tests are the check. Every test should pass unchanged apart from the identifiers. In particular:

- the server-down test still expects `syncerreichbar` to be 0, red menu colour and the sync-not-ok button
- the reconnect test still waits for `keinsync` to return to 0 with `syncsekunden` above 3590
- the article reload test still matches `artikelanzahl` to the count of rows with `bit1=0`

If any of these start failing, a field was mapped to the wrong new name.